The login form's drag-to-move handlers keep their state in two fields named `On` and `Pos`. These names don't say what they track, so the drag code is hard to read and maintain. They should get names that describe their roles, and the window's drag behavior must not change at all.

In frmLogin, the MouseDown, MouseMove and MouseUp lambdas use a bool `On` and a Point `Pos`. A left-button press sets `On` true and stores the grab point in client coordinates in `Pos`. While `On` is true, MouseMove shifts `Location` by the cursor's offset from `Pos`. Releasing the left button clears `On` and overwrites `Pos`. `On` reads like a generic toggle, and `Pos` could be any position. I'm renaming them to `formMove` and `start_point`, which say "a drag is in progress" and "where the drag was grabbed". I'm keeping the naming plain rather than restructuring, for example moving to a native WM_NCLBUTTONDOWN drag, because the goal is readability, not a new mechanism.

Every use has to change together: both field declarations, all three handlers, and the existing comment that mentions `Pos`, which should name `start_point` so it stays accurate. The arithmetic, the left-button checks, and the reset of the point on MouseUp stay exactly as they are. Since both fields are private, other code probably doesn't reference them, but a quick search is worth doing. A manual check should confirm that dragging still moves the form by the cursor's offset and stops on release.